When a player finishes a level above 20 at a moment when the rate-us counter would otherwise trigger the rate-us prompt, the game never moves on to the level-complete state, so the finish screen does not appear. Past level 20 it should always reach level-complete.

At the end of a level the truck control decides between the rate-us prompt and the normal finish. Inside the branch that would show the prompt, it sets PlayPref.gameState to GameStatus.rateUs only when UserPrefs.currentLevel is 20 or lower. Otherwise it sets nothing, so gameState probably stays in its playing state and the finish screen never shows. I could fold the level check into the outer condition, but the simplest fix is an else in that spot that sets GameStatus.levelComplete. Then the level-20 cutoff stays where it is and no other branch is touched.

The existing theory always starts rateUsCount at 4, so at level 25 it likely never enters that inner branch, which is why this case went unnoticed. I'm making the starting count a parameter and keeping the three old cases at 4. The new case uses level 25, not rated, and a start of 5. It should end in levelComplete with the count still at 5.